The serial number fragment no longer builds. It still imports helper and loading-toolkit namespaces the project is dropping, and its pager adapter reference is ambiguous. I want it to compile and show the serial/check-code entry page in its tab pager, as the product screen does.

Right now the fragment imports Biz.Source_Code.Helpers and Com.Refractored.Monodroidtoolkit.Loading and builds its pager with `new SerialNoAdapter(ChildFragmentManager)`. Those namespaces are probably going away, so the usings have to go. I still need to check that nothing else in the file uses a type from them, such as a loading view. The name is the trickier part. There is a list adapter, CydaTec.SerialNoAdapter, which takes an Activity and a list of SerialNoInfo for the history rows. The pager adapter now lives in CydaTec.Adapters. From inside CydaTec.Fragments, lookup reaches the enclosing CydaTec namespace first, so the unqualified name would bind to the list adapter and fail on the FragmentManager argument.

I could rename one of the classes or add a using alias. Fully qualifying CydaTec.Adapters.SerialNoAdapter is the smallest fix and leaves the history list code alone. ProductFragment gets the same qualification for its ProductAdapter. A check should confirm the pager shows a single "產品序號" tab and that its submit button reaches SerialNoActivity.checkSerialNo.